In PVP matches, special attacks triggered from a skill button do not come through properly on the other player's side. The event data should be keyed so Photon can send it and the receiver can read it, keeping both players' skills in sync.

In PVP, SkillButton builds a Hashtable for the special attack. It keys the entries directly with enum members: ParamKeySPAttack.SPIndex, ParamKeySPAttack.Position and ParamKeyBasic.Sender. It then passes the table to SendRequestSpecialAttack. Photon's serializer probably can't carry custom enum keys. Even if it could, a receiver looking entries up by a primitive key would miss them. So the index, position and sender are lost or unreadable on the other side. My fix is to cast each key to int at the point of insertion, in both the host and client branches. I'm not changing the enum definitions or adding a wrapper, because the other buttons are being fixed the same way locally. MPButton also uses int.

HeroControlButton casts to byte rather than int, though. So I still need to check that the receiving handler for special attacks reads these keys as int and not as byte or as the enum. The Sender value is still an EventSender enum, and I should check whether Photon serializes that value. A test should send a special attack from both host and client and assert that the receiver gets the right SPIndex, Position and Sender.